Expando headers misbehave in two ways. With single-open grouping on, opening one header never collapses the other headers in its group. And an expanded header breaks on its next layout pass, because it tries to add its lines again, and a line that already has a parent causes a crash. Headers in a shared group should behave as one accordion, and expanded headers should lay out without errors however often layout runs.

The property that lists the other headers in the group checks that `Parent` is not null, but then calls `this.GetSubViews()`. That searches the header's own children instead of its siblings. It also never compares `GroupId` with this header's group. It only drops `Int32.MinValue` and the header itself. So a header in single-open mode finds nothing to collapse. I'll cast `Parent` to `Android.Views.ViewGroup`, enumerate its subviews, and keep the `IExpandoHeader`s whose `GroupId` is not `Int32.MinValue`, equals this header's `GroupId`, and whose `ID` differs. The detached case still returns null, and the comment says `HandleExpandoChange` throws then. I'm leaving that alone. The cast assumes the parent is a ViewGroup, which should always be true for a view parent.

In the layout path, while `Expanded` is true, every pass sets `LayoutParameters` and calls `AddView(child)`. The second pass fails on lines that are already attached. I'll guard both the params and the add with `child.Parent == null`, so lines already shown stay put. The collapsed branch is unchanged.

Tests should check that expanding one header collapses only its same-group siblings, and that repeated layouts of an expanded header neither throw nor duplicate lines.